In the tournament leaderboard, rank numbers start again at the first position on every page, so later pages repeat the ranks of page one. The page count also drops the final partial page. Ranks should run on across pages, and every entry should be reachable.

When the tournament response arrives, the handler clears itemsList and sets index to 0 before looping over the "message" array. Every page therefore numbers its rows from the start, whatever curPageIndex is. maxPage is count/10. Integer division truncates, so a count of 25 gives 2 pages and the last five rows can never be reached. The fix is to start index at curPageIndex * 10. That assumes ten rows per page, the same figure the maxPage calculation uses. maxPage becomes (count + 9)/10, which rounds up. An exact multiple such as 20 still gives 2 pages, and 0 gives 0, so UpdatePageInfo may need a look for that empty case.

Row numbering now depends on curPageIndex, so moving to another leaderboard with onPrevious or onNext must reset curPageIndex to 0. Otherwise the next leaderboard would open on a stale page offset. LeaderboardsMenu numbers its rows the same way and needs the same offset. A test should check that page 2 begins at the eleventh rank and that 25 entries produce 3 pages.